Each call that records a pause on transmission replaces the entry already cached, so a later or shorter pause silently overrides one that is still running. A running pause should hold until it expires, and the cache should be usable without separate setup.

The existence check uses TryGetValue with an out string, but the cached value is a DisableTransmissionControlConfig. A type mismatch probably makes that check always report a miss, so every call to AddDisableTransmissionConfigCtrlToMemoryCache overwrites the entry. I am checking for the real type instead, so an existing entry under "txctrlcnfg" stays until it expires. I am also initialising the MemoryCache property up front, so a null cache is no longer possible before first use.

This breaks the cleanup in CachePolicyTests. The test lifted the pause by adding a zero-minute period, which only worked because of the overwrite. It now has to remove the key directly. The cache is a private static with no public removal method, so the test reads MemoryCache through reflection and calls Remove. It should still assert the one-minute value first and then null afterwards. A further test could check that a second add keeps the first duration.